Replicating the DeleteRows table reports failure when the rows it gets need no work, such as an entry with no order id. Nothing went wrong in that case, so the call should report success, and a real failed statement should still report failure.

In the DeleteRows handler, bStatus starts as false and is only overwritten by the result of _mdb.ExecuteSQL. A row that skips the insert into tmpDeletedReservationLines, probably because its order id is zero, leaves the flag false. ReplOneTbl_OnDiferentThread then returns false even though nothing failed. I will start bStatus at true and combine each ExecuteSQL result with &=. Plain assignment would let a later success hide an earlier failure, so it is not enough.

The test extends the existing reservation-deletion case. It writes a DeleteRows row with iItemId 1, iEntityType 1, and 0 for both iEntityId and iEntityId2. It asserts that the call returns true for a later replication date. That pins down the "no work means success" outcome. The earlier assertions on Orders, Reservations and tmpDeletedReservationLines still check that real deletions happen.